The pixel-to-physics scale factor of 50 is written as a bare literal in many game objects, including the stalagmite, signs, buttons, doors, water and basket. It is used both for body placement and for drawing. The factor should be defined once and shared, so the scale can be read and changed in one place without the objects drifting apart.

Right now the stalagmite divides its spawn position by 50f to get the Box2D body position, and multiplies Position by 50f before subtracting scene.cameraPos when drawing. Every other physics object repeats the same literal, sometimes as 50f and sometimes as 50.0f. Door also uses it in MoveUp and Update to rebuild positions from xPos and yPos, and Water uses it to size and step its tiles. If one of these copies is missed when the scale changes, physics and rendering stop matching for that object.

I'll put a single constant on SceneWorld, since every object already receives the scene, and use SceneWorld.P2M wherever 50 appeared. I'll leave the 0.02f and .015f factors in the basket and water shape code alone, because they are separate fudges and not clearly the same ratio. The value stays 50, so behaviour should not change. A check should confirm that objects spawn and draw at the same screen positions as before.